The small curried-closure wrapper classes in UtilitiesV1 carry names like StringEcho, StringSink, StringTap and StringHold, with matching Partial variants. The names suggest echoing, discarding, observing or buffering, but each class only forwards to the function it wraps, exactly like the existing StringRelay pair. Readers tracing how the "%s: %s" log and key/value strings are built are misled into looking for side effects that do not exist. I want these wrappers renamed so their names match what they do, consistent with the existing relay wrapper. Behaviour and output stay exactly as they are.

The UtilitiesV1 wrappers follow one pattern. A single-argument class holds a `wrapped` FSharpFunc<string, string> and forwards to it. Its Partial counterpart holds a two-level curried function, invokes it with the first argument, and wraps the resulting inner function in the single-argument class. StringEcho/StringEchoPartial, StringSink/StringSinkPartial, StringTap/StringTapPartial and StringHold/StringHoldPartial all have that shape. The comment in KeyValueLabeler says outright that StringTapPartial "only forwards", so the output is just format(key)(value). Structurally they are the same as the StringRelay/partial pair that sits just above them.

The problem is naming, not behaviour. "Sink" reads like something that swallows its input. "Tap" reads like a side-channel observer. "Hold" reads like buffering. "Echo" is vague. Someone debugging why a log line reads "Install: details" could reasonably suspect one of these alters or records the string. Sibling files have the same issue with names like StringPrefixer, StringSuffixer and TripleStringApplier, and those are getting names that describe what they actually do. This file should be brought in line too.

The code itself suggests an alternative: since these are duplicates of StringRelay, I could delete them and point every call site at the one StringRelay pair. I'm not doing that yet. Merging changes which type each closure is, and it touches more than naming in one step. Some of these classes may differ in attributes or in parts of their bodies I should confirm before treating them as interchangeable. A pure rename to StringRelay2 through StringRelay5 and StringRelayPartial2 through StringRelayPartial5 keeps every type distinct and every call path identical. It also makes the duplication obvious to whoever consolidates later. The numbered suffix is plain, but it is honest: they are all relays.

Every reference has to move with the rename. Inside this file, StringCurryPartial builds StringEchoPartial and its summary mentions it. KeyValueLabeler constructs StringTapPartial, and the comment above that call names it. Each Partial's doc comment names its single-argument partner. Elsewhere, one file builds StringHoldPartial from an InnerCurry result, and the action logger builds StringSinkPartial to join action.ToString() with detailsText. All of those need updating. I also need a project-wide search for the old names in strings: reflection, logging of type names, or anything persisted by type name would break silently. That still needs a look rather than an assumption.

Edge cases are limited because no logic changes. The three-argument StringCurryPartial still wraps its remainder in the two-argument partial. The "%s: %s" format is still applied key first, then value. Telemetry still receives the metadata map rather than the joined text. The main risk is a missed reference, which the compiler will catch. A stale comment would slip through, so I'll grep for each old name after renaming.

A test should confirm that observable output is unchanged. Pass KeyValueLabeler a pair with key "a" and value "b" and assert it returns "a: b". Then confirm the action log message still reads as the action name, a colon and space, then the details text. It is also worth checking that a function built through StringCurryPartial, applied to three strings, yields the same result as applying the underlying curried function directly. That shows the renamed relays still only forward.